Changing a native child control's Width, Height, Left or Top does not update its window rectangle. The native window moves or resizes, but the stored rectangle and the paint buffer keep the old size, and the size-changed notification never fires, so drawing and layout fall out of step with the window. Each of these properties should go through the same path as setting the rectangle directly. Code that holds a control only through the 控件 interface should also be able to read its visibility, position and size, for both the native-window control and the logical control.

Right now the Height, Left, Top and Width setters on the native-window class write the backing field and then call 窗口处理.设置窗口大小 or 窗口处理.设置窗口位置 on the handle. The Height setter's own comment says what goes wrong: 窗口矩形 and the paint buffer keep their old size, and OnSizeChanged is not raised. Anything that later reads 窗口矩形, or paints into a buffer sized from it, works from stale geometry. The new 窗口基 setter for 窗口矩形 shows what a consistent update looks like. When the value changes it stores it, calls SetWindowPos if there is a handle, and raises OnSizeChanged, and the paint path rebuilds its bitmap whenever the buffer's size differs from the rectangle's size.

So I route each setter through 窗口矩形. Each builds a new Rectangle from the current _Left, _Top, _Width and _Height, with only the one coordinate replaced. The other option is to keep the direct native calls and patch the rectangle and raise the event by hand in four places. That would repeat the same logic four times and could drift again. The existing `If _X <> value` guard stays, so setting the same value still does nothing. One thing still needs checking: whether this class's 窗口矩形 setter writes back _Left/_Top/_Width/_Height. The getters still return those fields. If the setter does not refresh them, the getters would go stale and the next setter would rebuild the rectangle from old values. I also want to confirm there is no path where 窗口矩形 is set before the handle exists and then touches a zero handle.

The second need is interface exposure. The 控件 interface gains ReadOnly Visible, Left, Top, Width and Height. Both classes in this file already have matching Friend properties, so I add Implements clauses rather than new members. That covers the Overridable Left/Top/Width/Height and Visible on the logical control class, and Visible plus the four geometry properties on the native-window class. A read-write property implementing a ReadOnly interface member should be accepted, but the compiler will confirm that. Every other implementer of 控件 now has to supply these five properties too, and I need to check each one. The container side changes with this: 界面页窗口 starts returning a real ClipRectangle of its own size and implements the container members, which the scrollbar's drawing relies on.

While I am in the CreateParams block I set Caption to an empty string, as 窗口基.创建窗口 does, so the window is not created with a Nothing caption.

A test should set each of Width, Height, Left and Top on a created native control and check four things: 窗口矩形 reflects the new value with the other three unchanged, the native window matches, OnSizeChanged fires exactly once, and the next paint reallocates the buffer at the new size. Setting the current value again should fire nothing. A second check should read Left, Top, Width, Height and Visible through a 控件 reference on both classes and get the same values as the concrete properties.